Flight completion counts espionage and attack missions under the mission keys EspionagePlayer, EspionageNpc, AttackPlayer and AttackNpc. The mission keys have been renamed to a target-first scheme, so these counters need to follow. Espionage and attack flights, both against players and against NPCs, should keep adding to the right mission progress under the current names, or the build breaks and mission tracking goes wrong.

When a flight finishes, this code looks at its mission type. GeneralEspionage and FleetEspionage raise one espionage counter in _user.MissionCounters, and Attack and RallyAttack raise one attack counter. Which counter depends on isPvpFlight: player targets go to the *Player key and everything else to the *Npc key. A missing entry starts at 0u through GetValueOrDefault and then gains 1u. The MissionType enum is now meant to use ColonyEspionage, NpcEspionage, ColonyAttack and NpcAttack, so the old member names have to be replaced. I'm renaming in place and not keeping the old members as aliases. Aliases would let two names point to the same counter and make it unclear which one gets stored or serialized.

The mapping has to stay the same: a PvP flight is a flight against a player's colony, so EspionagePlayer becomes ColonyEspionage and AttackPlayer becomes ColonyAttack. The non-PvP branches become NpcEspionage and NpcAttack. I still need to look at how MissionCounters is persisted and at the mission definitions. If the keys are stored by name, or the numeric values of the enum changed, existing counters may need a migration. Every other use of the old names has to change too. A test should check that each of the four mission types increments the right renamed counter for both values of isPvpFlight, starting from both a missing entry and an existing one.